The skill tests cover too little. They do not check an archer whose prefab lacks the ragdoll's start generator. Such an archer should still apply its skill when the player shoots, kill the rival, and then be free to shoot again. Today it could stay stuck in its skill and nothing would catch it.

The Santa test also wires the skill meter to the player by hand. It places the skill only where the tests usually do. Instead, it should check two things. First, a skill piece held by the armor's archer itself still ends up on the player's archer and hits at every reload. Second, the meter gets its player the way a scene gives it, through the register, rather than by test code.

The current Santa test calls `WearArmor<SantaSkillController>(1, 0.5f)` with the controller in its default spot. It then sets `meter.Archer = game.player` itself, so the test does the meter's wiring. That hides whether the game gives the meter its archer on its own. I drop the direct assignment. Instead I add a `StickmanSkillViewRegister` child under the player, give it the archer, and expect the meter to fill to 1 after 0.6 s as before. To cover the other placement, I pass `WearArmor` a callback that moves the Santa controller up to its parent's parent. That way the armor's archer holds the skill directly. I also assert that a "Piece" child turns up on the player's archer, so the skill really was carried over. Whether `WearArmor` already takes such a callback, and how the register reaches the meter, still needs a look in the test world and the game code.

For the start generator case, I strip the `StickmanStartGenerator` from the Bowman prefab in the `prefabs` hook of `StartEndless`, with the cowboy worn. The skill code probably leans on something that generator sets up. Without it, the skill might never end, or never apply. The test shoots, hits the bot's body, and runs 0.6 s. It then pins two outcomes: the bot's archer is dead, and the player's archer is no longer `UsingSkill`. Checking only the kill would miss an archer left stuck in the skill state.

Beyond the new piece check, both tests change only setup paths. The timings and the asserts on meter fill and reload hits stay as they are. That way, any failure points at placement or wiring rather than at new timing.